The workspace import code is very hard to follow because most of its helpers have names that say nothing. Progress reporting, setting the total, fetching cancellation, reading text or bytes from the archive, reading the legacy XML file and filling the import result are all called through overloads named A, a, b or C. The legacy-format loader is also called just LoadWorkspace, which hides its role next to LoadModernWorkspace. Please give these members and locals names that describe what they do, with no change in how workspaces load, report progress or handle errors.

The entry point picks between two loaders. One opens a zip archive, reads the workspace JSON and imports each session entry. The other reads a legacy .pws file through PwsPathMapper and hands the work to a PwsSessionDocument. Both return a WorkspaceLoadResult holding a progress source and a lazy task, and neither imports a session until that task is first read. The logic is sound, but the names hide it. ProgressTracker has A(int), A(ProgressChangedEventArgs) and b(). ImportResult.A is called three times in a row with a squad, a WorkspaceState and a set of collectors. WorkspaceLoadResult.A takes either a progress source or a lazy task. ZipArchiveReader has a and A, which differ only in letter case. The legacy loader is named plainly LoadWorkspace beside LoadModernWorkspace.

The real cost is that intent depends on overload resolution. When ImportResult.A is called three times, the argument type alone decides which field is set, so a reader cannot check the lines by eye. A wrong argument would also bind quietly to whatever overload fits. The locals add to the confusion. loadedSquad holds the value of workspaceContext.C(), but it goes into the slot for collectors, not the squad. pf and pfLazyWrapper say nothing about what they hold.

So I rename each member after its role: SetTotal, GetCancellation and ReportProgress on the tracker; SetSquad, SetState and SetCollectors on the import result; SetProgress and SetImport on the load result; ReadText and ReadBytes on the archive reader; ReadXml on the path mapper; GetLoad on the session document. The legacy loader becomes LoadLegacyWorkspace. In it, loadedSquad becomes loadedCollectors, pf becomes result and pfLazyWrapper becomes importTask, which matches the local of the same name in the modern path. I could instead move to properties or constructor arguments, but that changes how these types are built and goes past a readability fix. Plain renames keep every call in the same order with the same arguments.

One detail needs care. WorkspaceLoadResult.A currently receives a ProgressTracker in one path and a PwsSessionDocument in the other. Both now go to SetProgress, so I need to confirm that its parameter type, probably a shared progress interface, accepts both. Otherwise the overload split has to stay explicit. ReadText and ReadBytes also stand in for a pair that differed only by case, so I must map each one from its call and return type: the JSON string versus the session bytes. The HubConstants accessors gv and gw stay as they are, since they are outside this cleanup.

The renamed members are probably called from other files as well, so every call site has to move with them or the build breaks. A related rename of Descriptor.Mode to Host is part of the same naming pass. If anything serializes Descriptor or reaches these members by name, that still needs a look, because a rename there would not fail at compile time.

Tests should confirm that behavior has not moved. Neither loader should import a session until the lazy task is read. The modern path should report overall progress as (entryIndex + 1) / count * 100; with 3 entries, finishing the second gives about 66.7 percent. Each entry name in the workspace JSON should be replaced by its collector's ID. The result from the legacy path should carry the squad, the state and the loaded collectors. Both paths should still pass failures to onSessionsLoadError as they do now.